The map/building form code is full of noise that hides what it does and fills the build output with compiler warnings. Casts convert values to the type they already have, such as `(int)` on integer literals and on fields or return values. Locals are declared and never read, and some values are copied into throwaway variables or one-element arrays before use. I want this file, and the related view code, cleaned of that clutter so the logic reads plainly and warnings stop burying real problems. Build rules, spawn selection, stock drawing and soldier counts must behave exactly as before.

Most of the clutter in this form is casting. Flag checks are written as `Check((int)0x800)`, `Check((int)4)` and `Check((int)16)`, which cast integer literals that are already `int`. Other casts convert values that are probably already `int`: `cur.groundModel_` when it indexes `chipModels_` or is passed to `AppData.Search`, `buildFrame_` passed to `GetWidthNum` and `GetHeightNum`, and `from.GetFrame()` passed to `BuildMode`. In the spawn search, `apdat_.humans_[0]` is cast to `kairo.unity.util.FastVector` twice per iteration just to read `elementCount` and `elementData`. Removing any of these casts changes nothing only if the source type already matches. Before I drop the non-literal ones, I need to confirm the declared types of `groundModel_`, `buildFrame_`, `GetFrame()` and the element type of `humans_`. If any of them is narrower, the implicit conversion still compiles and gives the same value. If any is wider, the code will fail to compile, so the compiler checks my assumption for me.

The second group is dead locals. In the build cost loop, `cm1` is assigned from `group.GetModel()` and never used. In `InsertStockObject`, `camy` is computed but only `camx` is read, and further on `x0` is copied from `x` and ignored while `y0` is still used. `s2` is a one-element array wrapping `symbol` whose only reader is `s2[0]`, so reading `symbol` directly gives the same result. In the soldier split, `p0` and `p1` are both plain copies of `power`, so computing `curSoldier[i]` and `maxSoldier[i]` from `power` keeps the round-up `(power+70-1)/70`. The comment's example, 150 giving 3, still holds.

The only removal that could change behaviour is a call that might have side effects. `GetModel()` is a getter, so dropping `cm1` there is probably fine, but I will check that it does no lazy caching or other state change. The `camy` expression only reads `VIEW_Y` and `camY_`, and the `s2` allocation was only a wrapper, so losing those is harmless and saves one small allocation per stock-draw call.

I considered a broader pass: renaming the odd fields, reworking the nested build check that returns 0, 1 and 3, or merging the two identical soldier formulas into one variable. I am leaving those alone. This pass should be mechanically verifiable, with every edit either type-neutral or removing an unread value, so a reviewer can confirm it without reasoning about game rules. Keeping `curSoldier` and `maxSoldier` as two separate assignments also keeps the code shaped for a future case where they differ.

The related view code has the same kind of noise, and I am cleaning it the same way. There is an unused `syncAll` read from the save ints, an unused `TouchComponent t`, `(float)` casts in `dst / 240f` that add nothing, since `240f` already makes the division float, a `(string) null` argument to `LF`, and redundant parentheses around `38`. Removing `syncAll` also removes a read of `apdat_.save_.ints[2]`. That read has no side effect, but I will confirm that nothing relied on it happening.

Since this is cleanup, the tests should show that nothing changed. The build permission grid should be identical for the same map. The per-cell build check should return the same codes for ground-only, blocked and sidewalk cases. Spawn selection should still skip cells occupied by houseless humans. The soldier figure counts should hold at boundaries such as 0, 70, 71 and 150. The build should also come out free of the unused-variable and redundant-cast warnings this file produced.